The avatar shop tests only cover hair_long (item 133) sold at its plain price of 60 coins to a guest. That item is meant for VIPs, and the tests say nothing about this. A VIP should see it for 48 coins, with the vip_user 20% discount applied, and pay 48. A guest who clicks it should see "VIP" in place of a price. The click should not put it on the avatar or add it to the total, and it should lead the guest to account creation. Both behaviours need coverage so a regression in VIP gating or VIP pricing is caught.

The current test, AvatarShopWearingAndBuyingAComplementChargesItsPriceAndSavesTheAvatarConfig, starts as a guest and builds the popup singletons and the shop avatar menu. It moves to "ShopAvatarMenu", waits for the facial tab, and registers an OnReady handler on shopAvatarBehaviour. Then it sends "pelo" and polls the grid until the item whose name ends in "_ItemId_133" has a loaded texture. It then asserts the label shows "60≠", clicks to wear the item, checks the total reads "60", buys it, and checks the local credits, the backend credits, and the saved AvatarConfig. All of this treats hair_long as an ordinary item a guest can buy at full price, which does not match its VIP-only nature.

For the purchase test I keep the same flow but make the player a VIP first, using Account.instance.SetUserObjectAmount("vip_user", 1) right after StartAsGuest. With vip_user's 20% off, 60 becomes 48. So the label, the PrecioTotal/Total text, the local credit drop and the backend credit check all move to 48. Every assertion that mentions the price has to change together, including the backend polling condition near the end of the test. If I miss one, the test could still pass at the label check and then fail or hang at the backend wait. I leave the AvatarConfig checks for "133:" and "130:" unchanged, because wearing and saving should not depend on the discount.

The second case is a guest clicking a VIP item. The label should read "VIP" instead of a price. After OnClick, the item's UICheckbox should stay unchecked and the total should stay at "0". The guest should also be sent to account creation. I grab the "MenuCreateAccount" object under "GUIRoot" with the existing Child helper before building the shop. Then I wait, with a 5-second GameRun.Until, for that object to become active. I poll instead of asserting right away, since the redirect may go through the menu controller over several frames.

Both tests need the same setup: open the shop, switch to the hair tab, and find hair_long once its image has loaded. I could copy the setup into the new test, but that lengthy wait logic would then live in two places. Instead I move it into a static helper, OpenHairLong, which returns the grid item's Transform. The helper must keep one detail: it registers the ready callback before sending "pelo", and it requires a loaded mainTexture. Without that, the click can land on an item whose checkbox state is not set up yet. The credits snapshot in the purchase test moves to just after the helper returns, which is still before the click, so the arithmetic holds.

One edge case is ordering. vip_user has to be set before the shop builds its grid, since the price labels are probably rendered when the items load. Setting it afterwards could leave a stale "60≠" label. Another is the guest test's total check: "0" assumes nothing else is being worn or carried in the cart at start, which is true for a fresh guest.

The tests should pin down the displayed price for a VIP, the charged amount both locally and on the backend, and the saved config. For a guest, they should pin down the "VIP" label, the unchecked state after the click, the unchanged zero total, and the move to account creation.